The tests build the search index in their own ways. The SearchForm test skips the intervention (NIC) terms that the program loads, and each test repeats the same setup. Every test should get the same index the program builds, from one shared place.

Today the SearchForm test that walks through ResultForm and RelatedToForm to ReturningDiagnoses builds its own index. It calls Data.StartIn for the OverallDesign output folder, creates an InvertedIndex and calls only extractTerms. Another test does the same but also calls extractTermsNIC, and the program's Main calls both. So this test runs against an index the program never produces, and the setup is copied with small differences. I'll move this setup into one public helper in Data. It changes into the output folder and builds the index with both extract calls. That way the new dialog tests, this test and the other one all share it.

In this file, the test then passes the helper's result straight into SearchForm. It no longer names InvertedIndex, so the InvInd using goes away. The helper still sets the current directory, because the index probably reads files relative to it. Data.Filled stays first so the database exists before the index is built. The test should still show the flow raising ReturningDiagnoses with the full index loaded.